Changing the border colour of the progress bar control at runtime only repaints part of the border. The new colour appears from the left edge up to the current progress, and the rest of the border keeps the old colour until the whole control is redrawn. The whole border should update straight away.

Today the border colour setter stores m_borderColor and invalidates a rectangle starting at the client origin. Its width is GetActualCordinateVal(m_nValue) + 2, the fill width plus the 2-pixel inset. That region suits a change that only affects the filled area. The border, though, runs round the whole control, so at low values most of it lies outside the invalidated region and keeps its old colour.

I keep the rectangle's origin and height and widen it to Math.Max(nProgressWidth, ClientRectangle.Width). I could just call Invalidate() with no arguments. Keeping the existing calculation holds the other setters' pattern intact. The max also covers a fill width that somehow exceeds the client width. A test should set a small value, change the border colour, and check that the right-hand border repaints in the new colour. It should also check that a value at maximum still repaints correctly.